The firmware-update code in the configurator's update view is hard to read. Its locals carry meaningless names such as flag, num, num2, num3, text2, text3, array, array2, xmlNode through xmlNode6, packagePart2, str and @default. The dialog result check is written in a roundabout way. Reviewing the package loading, the version comparison, the flash-loader arguments and the progress parsing means keeping a mental map of which number is which. Rename these locals after what they hold and simplify the dialog check. Behaviour must stay exactly the same: same messages, same comparisons, same loader command line.

The code works, but almost every local in the firmware path has a placeholder name. When the package is opened, the Version part is read into packagePart and its six child nodes into xmlNode to xmlNode6. The inner text of xmlNode2 to xmlNode5 goes into innerText to innerText4, and the part number is split into array. The device/file version comparison uses array and array2, then text2, text3, num, num2 and num3. The retry method keeps its instructions prompt in stringResource, the reboot result in flag, the loader command line in str and the status resource key in text. CreateFlashLoaderProcess holds Settings.Default in @default and the port number in num. The page-progress parser uses num and num2 for the page and the page count. Nothing is wrong here except that a reader cannot tell device from file, or page from total, without tracing each value back.

Nothing is broken in behaviour, so the fix is only renaming. The names follow the data. versionPart and firmwarePart are the two package parts. partNumberNode through compatibleHardwareNode are the six XML elements. majorVersion, minorVersion, featureNumber and releaseCandidate hold their text, and partNumberFields holds the split part number. deviceSegments/fileSegments and deviceNumber/fileNumber make the comparison direction obvious, which matters because "fileNumber > deviceNumber" means the upgrade is newer. comparison replaces num3. instructions, rebooted, arguments, resource, settings, portNumber, page and pageCount cover the rest. The bool results of RestoreFactoryDefaults, EraseBulkData and ResetDevice become restored, reverted and rebooted.

The one non-rename is the dialog check. The current form stores ShowDialog's nullable result in a local and tests GetValueOrDefault() together with HasValue. That is exactly "== true" on a bool?, so I compare the call directly with true and drop the local. The existing comment already says only an explicit true loads the package, and the new form reads as that sentence. I'm not reworking the surrounding logic even where it invites it. For example, the ordinal fallback in the version loop is later overridden by numeric differences, and the format strings and resource-key building could be tidied. Changing any of that would change what users see, and this pass is meant to be behaviour-neutral.

Edge cases to keep intact: partNumberFields[2] still indexes the third slash-separated field and will throw the same way on a short part number. In the progress parser, argument order matters. SetProgress still receives pageCount then page, and the status format still receives page then pageCount. Swapping either while renaming would silently break the progress bar or the message. The same goes for the loader arguments, which must still be assembled in the same order, and the port Substring(3) parse. The new name rebooted appears in two separate methods, the retry flow and the reboot-device handler. Each is its own local scope, so there is no clash, but I'll check the compiler agrees.

Nothing outside this file should need to change, since only locals are touched and no members, signatures or resource keys change. I'll still build to confirm no renamed local shadows a field or collides within the lambdas passed to Dispatcher.BeginInvoke.

For tests, the version-comparison logic is worth pinning. Equal versions give the match message. "3.1.10" against a device "3.1.2" reports the upgrade as newer. A longer file version reports newer when segment counts differ. Non-numeric segments fall back to the ordinal comparison. A test of the flash-loader argument string built from a known COM port and hex path would catch any reordering, and a cancelled or null dialog result must still leave the package unloaded.